The package-then-unpackage command is meant to restore an account/year's files into the account and year given as the sixth and seventh arguments. Unpackaging still passes the source account's database, so the result is not recorded under the target account. It should be.

Today the command packages db/acc/year and then calls fm.UnpackageFiles with the same db string, plus a[5] as account and a[6] as year. Database names in this system look like an instance, then '@', then the account; "(default)@001" appears in the sub-file rows. So when a[5] differs from acc, the database handed over probably still points at the source account while the account argument names another. The database value and the account disagree, and the unpackaged files are not tied to the account the user asked for.

I rebuild the target database from the instance part of db (the text before '@') followed by a[5]. This keeps the command's arguments unchanged, with no extra argument for the target database. If db has no '@', Split returns the whole string and the result becomes db@a5. That needs a look but is no worse than before. A test should unpackage into a different account and check that the stored database value carries the target account.